After a table refresh, the code that puts the selection back on the previously selected record scans every row on each refresh, even when the selection survived. It also duplicates row-by-id lookup that exists elsewhere. Restore by id only when needed, falling back to the first row.

Right now, after table.Refresh(), whenever selected_row is not -1 I loop over the rows, comparing the tables_id_name cell to selected_column and stopping at the first match. I do this before checking whether the selection is actually missing. If no row matches, restore_row stays 0, and select_row(table, restore_row) runs only when selected_row is -1 or nothing is selected. So the scan is often wasted work, and it repeats id matching that probably already lives in a select_row overload taking the id column name and value. I still need to check that overload's exact matching (null handling, Equals).

I'm moving the restore inside the "nothing selected" branch. When there was a prior selection, I call select_row(table, tables_id_name, selected_column). If that leaves SelectedRows empty, because the record is gone or there was no prior selection, I select row 0. That keeps the old fallback. Tests should cover three cases: a surviving selection is left alone, a lost selection is restored to the same id even after reordering, and a deleted id falls back to the first row.